On the game list, an unlocked game with a score of 0 shows a blank score. Its level-up experience label shows nothing where the zero should be, for example "/500". Zero values should read "0", and non-zero values should keep their thousands separators, so new players see a real score instead of an empty field.

In UIGameListTable, the unlocked branch formats GD.Score, GD.GameExpScore and GD.GameExpMaxScore with the "#,#" custom format. With that format a value of zero renders as an empty string, so the score label is blank and the experience label loses its numerator. The fix is to change the format to "#,0". The final digit placeholder then forces at least one digit, while 12345 still renders as "12,345". I am keeping the string.Empty prefix and the rest of the branch as they are.

I could add a special case for zero, but that would scatter checks across three values. Changing the format string is smaller and covers them all. The same "#,#" problem affects the brain point and neuron labels in StatisticsManager, so those change to "#,0" as well. A test should check that 0 formats to "0", 12345 to "12,345", and that an exp of 0 out of a max of 500 reads "0/500".